When the AYT school result document fails to load the per-student course details, or the score, rank and booklet data, the page shows those sections as empty with no sign that anything went wrong. Nothing is recorded either. Failures should be logged for diagnosis, and the user should see a short note that the data could not be loaded.

Today two blocks wrap their data loads in a bare catch. The first fills dersDetayData and dersNetOrt. The second fills sstPuanByOgrenci, sstSayimData and sinavaGirenToplam. On any exception the bare catch resets those values to null or zero and carries on. That fallback is sensible, because the rest of the page can still render. The trouble is that the exception is thrown away. Operators have no trace to investigate, and readers can't tell "no data" from "failed to load." I want to keep the fallback assignments exactly as they are and only add visibility. I'm not rethrowing, because that would break the whole document over a partial failure.

So each catch binds the exception and writes it with Trace.TraceError. The message carries a prefix that names the block, so the two failures can be told apart. Each catch also appends a short note to litSinavAdi.Text. That literal is already on the page, which avoids adding a new control. If both blocks fail, both notes append, which is acceptable. A test should force each load to throw and check three things: the fallback values still apply, the matching note appears, and the page still renders.